Clean up terse local variable names in the asset service objects. Abbreviations like `ww` for the message-box owner window do not say what they hold, which slows down anyone reading or maintaining the code. The names should describe their role, and behaviour should stay exactly the same.

When invalid asset paths exist and the log file is present, the code wraps `HostApplicationUtility.MainWindowHandle` in a `WindowWrapper` called `ww`. It then shows a modal warning through `RunInUiThread.WrapperInvoke`, passing `ww` as the owner of the `MessageBox`. The name `ww` carries no meaning. The only thing that matters about the variable is that it is the owner of the dialog, so I'll rename it to `ownerWindow` and update the one place the lambda captures it.

This is a pure rename. The message text, the title resource, the buttons, the icon and the UI-thread dispatch all stay as they are. The lambda still captures the same local, so the timing of the capture doesn't change. I'm applying the same treatment to similar names in related code. In the version-lookup getter, `f2` becomes `familyOnDisk`. No new test is needed. Existing behaviour checks, plus a clean build, are enough to confirm nothing changed.